When the external tool sends a fly-to or view-group command with an eye and target, or asks to fly to a clash that has no stored viewpoint, the camera moves to the right position but keeps looking in whatever direction the previous view faced. The clash is often off-screen or behind the camera, which makes the command close to useless. The camera should face the requested target, or the clash centre, from its new position. When eye and target coincide, or no clash matches, it should keep the current view. Tests should check the view direction as well as the position.

The viewpoint code edits a copy of `doc.CurrentViewpoint` and writes it back with `CopyFrom`. Per its own comment, only `Position` and `FocalDistance` change. It computes the eye-to-target distance and, when that exceeds 0.001, uses it as the focal distance. It never turns the camera, so the old view direction carries over. With eye (1,2,3) and target (4,6,3) the camera lands at the right spot and has a focal distance of 5, but it can face anywhere. The clash-centre path, which uses an offset eye around `clash.Center`, probably goes through the same routine and has the same flaw.

The fix is to aim the camera at the target inside the existing `distance > 0.001` branch, using the viewpoint's own `PointAt(target)`. That keeps the coincident-point guard meaningful: when eye and target are effectively the same point, there is no direction to take, so both the previous direction and the focal distance stay. I prefer `PointAt` to working out a rotation or direction vector by hand. The API already turns the camera from its position towards a point, and a hand-built rotation would need its own up-vector handling. I also update the comment that says only `Position` and `FocalDistance` change, because it becomes wrong.

The test helper `AssertCamera` only compares position and focal distance, so it could never have caught this. I extend it with the three direction components and read them from `camera.Direction`. Some of the expected directions are unit vectors with irrational parts. For the clash-in-group case, the eye (36, 11, 7.5) looks at the centre (30, 5, 3), which gives about (-0.625, -0.625, -0.469). So I round every compared value to three decimals instead of matching exactly. Rounding the whole array keeps the integer positions unaffected and keeps one `Assert.Equal` call, which stays readable next to the existing assertions.

The expected values come straight from the geometry. The explicit fly-to viewpoint gives (0.6, 0.8, 0). The view-group viewpoint from (0,0,10) to the origin gives (0, 0, -1). The tests should also pin down that nothing moves when nothing should. A fly-to with the all-zero clash GUID must leave position, focal distance and direction exactly as the previous call set them. A view-group call without a viewpoint must do the same. The test double behind `_host.Doc` probably needs a look, because it now has to track direction and support `PointAt`.

I also keep the existing test comment accurate. The no-viewpoint flyto case now looks at the centre (30, 5, 3) from an offset instead of just zooming there, so the comment should say that. It still notes that a clash distance of -0.2 is raised to 3.